The quote editing view model no longer builds against the current shared APIs. Several calls use parameter names and an enum member that the called code no longer has: the quote rows list setup, opening the sheets-order and cases-order add windows, the revision branch after duplicating a quote, and the closing-code dialog. The same kind of drift is being cleaned up in other view models. The screen should compile again and behave exactly as before. Quote rows stay editable, orders open in the right windows, a revision keeps the document number and raises the revision by one, and the closing-code check still runs.

Right now this view model calls shared components with named arguments and enum values that no longer line up with their signatures. The quote rows inner list gets `recalculationAction: null`, but the parameter is now `refreshCustomerRisk`. `DynaSheetsOrderAdd` is called with `modelList:`, `model:` and `includeDynas: false`. `CasesOrderAdd` is called with `orderModel:`. `WindowsManager.OpenWindowDialog` gets `closeAction:` and `onClosingFunc:`. The duplicate flow compares against `DuplicateResultType.IncreaseRevisionNumber`, and the member for that case is now `Review`. Each mismatch stops the build.

I could rename each named argument to its new name. Dropping the names and passing arguments by position is closer to how the sibling view models are being tidied, for example the `GeographicsSearchListViewModel`, `ProductsDynaSearchListViewModel` and `AddWindow` calls. It also leaves fewer spots that break the next time a parameter is renamed. The quote rows call is the exception. It comes after several positional arguments, so I keep it named as `refreshCustomerRisk: null`, which makes clear that no refresh callback is wanted.

Positional calls need care. For `CasesOrderAdd` I pass `null` first and the model second. I am assuming the leading parameter is the model list, as it is for `DynaSheetsOrderAdd`, and I still need to confirm that against the constructor. For `DynaSheetsOrderAdd` I drop `includeDynas: false` completely, so the remaining default must give the same result. I need to check whether that parameter still exists and what it defaults to. If the default is true, sheets orders would pick up behaviour they did not have before. The `OpenWindowDialog` call also needs its fourth and fifth positional slots to be the close action and then the closing function, or `_onQuoteRowsClosingCodeSelectionClosing` will silently end up in the wrong place. I also have to confirm that `Review` really means the revision result, because the branch copies `DocumentNumber` and sets `RevisionNumber` to the old value plus one.

Tests should check three things. Duplicating as a revision keeps the document number and takes revision 2 to 3, while a plain copy keeps the number `Duplicate` assigned. The closing-code dialog still runs its closing handler, so save only goes ahead when every row has a non-null, non-zero code. A sheets order still opens with the empty document number and is saved through the new window's own context.